Renaming a project, or naming a project that has not been saved yet, moves its folder, but the recent projects list still points at the old folder. The old entry goes stale, and the project reopened on start can be missing. After a rename, the recent list and the last-opened project should point at the new folder, with the renamed project first.

Today CreateOrUpdateProjectName refuses the rename while a session runs or when the target folder exists. Otherwise it builds the new path under the projects folder, moves or creates the folder, calls _SetFolder, and updates each session's paths. Then it saves the project ini. Nothing in it touches the main window's recent-project state, so the app ini keeps the old folder path. Because the first recent entry is what reopens on start, the next launch probably looks for a folder that no longer exists.

I'll capture FolderPath before _SetFolder replaces it. Then I take the recent paths from _mainWindow_VM.MenuItem_RecentProjects, or an empty list if the menu item is null. I drop every entry equal to the old path, compared case-insensitively since Windows paths are, and insert the new path at the front. I also set LastProjectPath and write the list with SaveAppIniFile. I still need to check whether RecentProjectPaths returns the menu's own live list or a copy, because I'm changing it in place.

For a project that was never saved, the old path may be empty, so the removal should match nothing. A test should rename a project that has duplicate entries differing only in case and check that the saved list holds the new path once, at the top, with no old entries left.